The command-line tokenizer ConvertLineToParams keeps the words it splits from the input line in a variable named only `tmp`. Anyone reading the quote-handling branches has to work out what `tmp[i]` refers to. The help command has a similar problem: a variable called `commandLowerCase` actually holds an uppercased value. The names should say what the variables hold, so the parsing logic is easier to follow and review, and behaviour should stay exactly as it is.

ConvertLineToParams splits the line on spaces and tabs into `tmp`, then walks those pieces to rebuild quoted arguments. It skips empty pieces when no quoted argument is open. A piece with no quotes, or with different first and last quote positions, becomes an argument on its own with its quotes trimmed and `="` collapsed to `=`. A piece with a single quote opens or closes a run that gets joined with spaces. None of that is wrong. The issue is only the name `tmp`, which says nothing about the fact that these are the raw space/tab-separated words. I'm renaming it to `words` at every use: the split, the loop bound, the IndexOf/LastIndexOf calls, and each branch that reads or appends the current word. I'm not restructuring the branches or adding helpers, because this should be a pure rename that changes no semantics.

In the help command I'm doing the same kind of fix. `commandLowerCase` is assigned from ToUpper() and compared against "ALL", so I'm renaming it `commandUpperCase` in the comparison, the Split passed to Parse, and the "not found" message. The existing comment already says it is uppercased.

Tests need no new assertions. The existing tokenizer cases still need to pass unchanged: quoted multi-word arguments, `key="a b"` forms, repeated separators, and an unclosed quote. The help cases also need to pass with "all" in any case.